Several export paths in the scheduler go wrong in ordinary setups. An RS or MR Excel report set to .xlsx, with no stored template and the XML flag off, should still produce a plain workbook. A schedule with no email recipient should not count as a failed send. Excel XML output under a culture that uses a decimal comma should still hold numbers and dates that Excel reads, and should not put xls_line_type in the header row. The compress and decompress step should keep the right file name for paths with forward slashes, bare names and names with no extension. Each of these needs a regression test.

In the .xlsx branch, the ClosedXML writer only runs when LsIsExcelXML is "Y" or blnExcelXML is true. The comments near the top say the same: the flag picks the ClosedXML writer. So an .xlsx report with the flag off and no stored style template probably writes nothing for the later pass to fill. I want the ClosedXML block to run for every .xlsx export, and a stored style template, if one is found, to be filled over that file afterwards. That is simpler than adding a separate fallback writer, and it means both comments need rewording. The mail step has a related gap. After mailing, LiCnt means sent (1) or not sent (0), so a schedule with no recipient probably ends up looking like a failed send. A mail that is never tried should not count as a failure.

The XML helper's getCell builds numbers with a plain string.Format. Its own comment admits that a decimal-comma culture writes text Excel will not read as a Number. I will format with the invariant culture in both the styled and the unstyled branch. Dates are written as yyyy-MM-dd only. SpreadsheetML expects the full yyyy-MM-ddTHH:mm:ss.fff form, so I will write that, also in the invariant culture. The header row writes every column, including xls_line_type, which the data rows skip. That shifts every header after it out of line with its data whenever the column is not last, so the header loop needs the same skip. While I am there, the closing of a part for a table with no rows still needs a look, because an empty detail_s2 should add no sheet. The workbook master ends with a verbatim string holding "\r\n", which produces the four literal characters instead of a line break, so that string should become a regular one.

In the GemBox branch, the header styling loop counts the columns of LdsOutput.Tables[0] rather than LdtTempData. Any sheet wider or narrower than the first one gets wrong headers, so it should use the sheet's own table.

FileCompressDecompress only splits the path at a backslash. A path like Zip/In/report.txt keeps its folders in the output name. A bare name with no separator never sets LsFileName at all, since the Substring is guarded by the Contains check. A name with no dot calls Substring(0, -1) and throws. Taking everything after the last of either separator, then using Path.GetFileNameWithoutExtension, covers all three cases. DecompressFile has the same parsing and gets the same fix.

The tests need a way to vary the schedule row itself, not just generate_details. I will let the Run helper treat lower-case pair names as row columns, such as email_to, and everything else as XML values. The XML helper theory sets de-DE on the current thread and restores it in a finally block. It then checks the joined row texts: that xls_line_type sits in the middle of the columns and is left out, that 10.5 keeps a point, that the date has its time, and that the empty second table adds no rows.

The remaining tests are these. The .xlsx case runs for RS and MR, with and without a recipient, and checks for an "S" status and a mail count of 0 or 1. A customised text template with no separator should write "A110.5\r\nB23.0". An MR run pointed at a folder with no mail format should fail with a message starting "Error in MyReport: ". SplitReportTable given an empty reports element should leave the single sheet alone. The compress test round-trips all three name shapes and checks both the .GZip name and the restored content.